The code base has picked up clutter: redundant casts, temporaries that are written once and read once, and locals that are never used. In the missile's target projection, a return vector is built and then simply overwritten. I want this noise gone so the code reads cleanly and analyzer warnings drop, with no change in behaviour.

In ProjectTarget, rtnVel starts as a zero Vector2 and is never used before the end, where it is set to projTarget and returned. The zero value is never observed, so the variable is pure noise. I want the method to return projTarget directly. The distance calculation, the msToTarget scaling and the accumulation into projTarget remain untouched, so the returned value does not change. One odd thing I notice: the method reads the field targetPosition rather than its targetPos parameter. That is outside a cleanup and needs a separate look.

The same kind of tidying runs across the other classes. It drops redundant float and double casts where the implicit conversion yields the same type. It also inlines temporaries like timeLeft, timeToSpawn, s and the random int, and removes unused ones such as resultTarget. For each removed cast I need to confirm the arithmetic was already floating-point. A sprite.Width / 2 still truncates, as it did under the old outer cast. Existing missile behaviour tests should pass unchanged.